When the SMTP server cannot be reached, sendEmail still marks the queued row in tbl_sendemail as sent. The console prints "Send email msg : Connection refused", but the message is dropped and never retried. A row should only be flagged as sent when the message was actually delivered, so failed sends stay queued for the next run. Separately, the SMTP username and password are hardcoded in the program. They should come from configuration so they can be changed without rebuilding.

Right now the loop over tbl_sendemail rows sends each message, prints the resulting m_ErrorText, and then calls UpdateSendMail with the row id every time. The mail method reports failure only through that text, for example "Connection refused", so a refused connection is treated like a success and the row's sent column is flipped. The cleanest signal already available is the success text: on delivery m_ErrorText begins with "The msg has been sent". I'll guard UpdateSendMail on m_ErrorText starting with that prefix. Changing the send method to return a boolean or throw would be more invasive, and the prefix check fits how the method reports its result today. It is a string check, so if that message wording ever changes the guard must change with it.

While I'm in the SMTP setup, I'll read client.Username and client.Password from ConfigurationManager.AppSettings under "Username" and "Password" instead of literals. That means the app's config file probably needs those keys, and the test setup probably has to provide them too. I still need to check that.

For tests, the existing no-server case checks only the printed text. It should also query the database with sqlite3 after the run and assert that the row's sent value is still 0. I'll also remove the header comment, and shorten the comment explaining why the test reads netDumbster's private rawSmtpMessage field through reflection.